When the saved configuration includes an NI interface, which has no driver, calling Ler on the communication collection fails. The other interfaces in that configuration then cannot be read at all. Ler should ignore entries without a driver, the way starting and stopping already do, so the working interfaces keep delivering samples.

Ler walks every entry in List and, for each used channel, copies data through Dados.Comunicacao. Its own summary says it throws for an entry whose driver is null, such as an NI entry. Iniciar and Parar already skip such entries, so only Ler is out of step. The fix that fits is the same guard at the top of the loop: if Dados.Comunicacao is null, continue. I prefer that to filtering NI entries out when the collection loads, because keeping them keeps the list indices matching the saved configuration. I also update the doc comment to describe the skipping behaviour.

The existing test needs to cover this. Before building the Comunicacao, it should save a ColecaoInterface whose amplifier entry is NI ("Dev1"). The real source then probably sits at index 1, so the read loop must use lComunicacao[1].LerValoresCanal(1). The test should show that Ler no longer throws and that the other device still returns blocks of 100 or 200 values.